In GetLastDiagScanRunTime, the value from GetLastHwScanTimeAsync sits in a variable called `ticks`, yet the code converts it as a Unix timestamp. The name misleads anyone who reads or maintains it. It should be named for what it actually holds, with behaviour unchanged.

GetLastDiagScanRunTime blocks on _dataStore.GetLastHwScanTimeAsync() and stores the long in `ticks`. If it is non-zero, the method passes it to Extension.ConvertToSystemDateTimeFromUnixTimeStamp and returns the string form. Otherwise it returns string.Empty. Calling it `ticks` suggests .NET DateTime ticks, which is a different unit. Someone might "fix" the conversion to match the name and break the output. The conversion call itself says the value is a Unix timestamp, so I rename the variable to match and leave the logic alone.

This fits the wider naming cleanup in the other Esupport files, such as plugin_busy becoming operationInProgress and IsPreRequestExecuted becoming ExecuteQueuedRequest. The Convert.ToInt64 on a value that is already long is redundant, but I keep it so nothing changes beyond names. The zero check and the empty-string result stay as they are. No test should see any difference. An existing or new test could check that 0 yields an empty string and that a known Unix timestamp yields the expected local time string.